The boost and action logic in the Game class's per-frame car handling is hard to read because its local flags have misleading names. The flag that drives slow motion is called "high jumping", the one that triggers rewind is called "doing something else", and every flag carries an unclear "qryn_" prefix. Anyone tuning car actions has to trace each flag to learn what it really does. The flags should be named after the behaviour they control, with gameplay left exactly as it is: same speed boost, particles, slow motion and rewind.

The block builds a set of local booleans each frame. One comes from a tap plus an upward swipe past upperLimit, one from a tap plus a downward swipe past -upperLimit, and the rest come from the car's CarActionType while car.forcePower or actionButtonHeld holds, the game is not paused and reviveRewindFramesLeft is zero. GUIController.instance.rewindFromUI can also raise one of them. These flags then set car.speedBoostTarget, the turbo clamp on car.speedBoost, the particle emission, car.slowMotionFactorTarget and finally the rewinding field.

The names do not match what the flags do. qryn_isHighJumping is set only by CarActionType.SlowMotion and is read only to lower slowMotionFactorTarget. qryn_isDoingSomethingElse is set by the downward swipe, by CarActionType.Rewind and by rewindFromUI, and it is read only to set rewinding to !IsPlayerFlyingARocket(). qryn_isDecelerating, set by Energize, and qryn_isAccelerating, set by Turbo or the upward swipe, are accurate once the unclear prefix is dropped. That prefix carries no meaning I can find, so I am removing it everywhere.

I plan to do only a rename: isDecelerating, isAccelerating, isLowJumping, isSlowingTime and isRewinding. I could also reshape the logic, for example by switching on actionType or splitting the boost and slow-motion handling into helpers. But this code has subtle ordering. The speedBoostTarget chain checks low jump, then acceleration, then deceleration, and the turbo clamp overwrites the eased speedBoost after MoveTowards. Restructuring it along with the rename would make any behaviour change hard to spot. A rename keeps the review trivial.

qryn_isLowJumping is never set to true in this block. It starts as false and is read by the first speedBoostTarget branch and by emissionModule.enabled. Its name is already plain once the prefix goes, and nothing shows what it was meant to be, so I keep it as isLowJumping. Whether it should be wired up or removed deserves its own look rather than a silent change inside a rename.

Since these are all method locals, no other file or member refers to them, and nothing else needs to change. I still need to rename every read and write inside the method, including the ones in the emission and rewind branches, so that no old identifier is left to break the build. The comments about turbo clamping and slow-motion easing stay valid as written.

A test should confirm that behaviour is unchanged. With CarActionType.SlowMotion held and not paused, slowMotionFactorTarget should fall into the 1/16 to .5 range scaled by touchForce, and return to 1 on release. With CarActionType.Rewind held, with a downward swipe past -upperLimit during a tap, or with rewindFromUI set, rewinding should become true unless IsPlayerFlyingARocket() returns true. Turbo should still clamp speedBoost to 1.1 to 2.9 and turn particle emission on. Energize should still pull speedBoostTarget into the .5 to .9 range.